On the company screen under Mono, closing the form after editing a field fails when the service tax or expense tax rate is blank. The user answers "Yes" to save, but the screen stays open and the edit is not saved. Closing should save the pending edit, such as a changed city, and dispose the form even with blank rates.

The two tax rate boxes, MainServiceTax and MainExpenseTax, have Text bindings to the "Comp" table's MainServiceTax and MainExpenseTax columns. The binding writes back on validation. Under Mono, a blank rate cannot be parsed back into the numeric column, so validation fails and the form refuses to close. fp_AsssignFieldValues already writes these rates when saving, so the binding only needs to display them. I will set DataSourceUpdateMode.Never on both bindings rather than adding Parse handlers to turn blanks into DBNull.

There is a second problem. Closing validates every box, and under Mono each box's write refreshes the row into the other boxes. That can overwrite the focused box's uncommitted text before it is written. So before Me.Close() I write the ActiveControl's first binding explicitly, but only when it has bindings. A test should type a city, close, answer Yes, and then check that the form is disposed and that CoCity is saved.